The mail class is out of step with the rest of the add-in. It still calls the skip-copy-and-save check on AddInCode and the forced read-only removal on FileSystemManipulation by names that the other modules no longer use, so the project probably no longer builds. The per-attachment name data also has nowhere to keep the suffix that makes a saved file name unique. Save and copy behaviour should stay exactly as it is today.

Two places in Make check whether copying and saving should be skipped. The save branch runs only when DontSave is off, the item is not blacklisted, and AddInCode's skip flag is clear. The copy branch, which fills m_RDOItemOriginal, runs only when the item is not new, not a msg file, and the same flag is clear. Further down, when both ClearReadOnlyNew and ClearReadOnlyFSO fail, the code falls back to a forced read-only removal on FileSystemManipulation. Its log line already says 'x0154', but the call still uses ForceRemoveReadOnly. Other modules are moving to the new member names, for example x0303, x0288 and x0268 on AddInCode, so these three references probably stop resolving.

I will point the two flag checks at AddInCode.x0307 and the fallback at FileSystemManipulation.x0154. The conditions and the flow markers stay as they are, so the "b" and "g" paths and the "i"/"j" logging behave the same. I am not adding a local shim or alias that maps the old names to the new ones. That would hide the mismatch instead of fixing it, and these names are unclear enough without a second name for each. I still need to check that x0307 really is the skip-copy-and-save flag and that x0154 takes the full path and returns success as a Boolean.

I will also give the attachment name structure an AttSupPart field. It will hold the suffix that makes a name unique, placed before the extension, so later code can keep it next to Prefix and Extension instead of working it out again. Nothing reads or writes it yet, so behaviour does not change. A test should confirm that saving is skipped, and the original item is not fetched, when the skip flag is set. It should also confirm that a read-only target still reaches the forced removal.